Several test classes (Excel, Tienda, Ajustes, Venta) each carry their own private copy of the same helpers. These include building a scratch path under the temp "vf-pruebas" folder, intercepting FormMensaje to collect avisos, reading the printer output folder, and opening the sales window. The copies have drifted in small ways. One answers questions yes and another no. One adds an extra folder level. Fixing or extending any of them means editing four places. I want one shared set of test helpers that all test classes use. Every test must keep its current behaviour.

In the Excel tests there is a private Ruta(nombre). It combines the temp path, "vf-pruebas" and the file name, creates the parent directory, deletes any file already at that path, and returns the path. So every export starts from a clean path. There is also a private Avisos(). It installs a FormMensaje.Interceptar that appends the message text to a list and returns false, which declines every question. The sibling classes have near-identical copies. TiendaTests and VentaTests fill _avisos the same way but return true. AjustesTests has an Avisos that answers yes and a Carpeta that wipes and recreates a folder under an extra "ajustes" level. Several classes also read VF_IMPRESORA_SALIDA into a Salida field and poll it for new .prn files, and two of them carry EnLaCaja, Activar (the libX11 trick that sets _NET_ACTIVE_WINDOW) and Esperar.

The problem is the duplication, not a failing test. The interceptor's return value is the only real difference between the Avisos copies. That difference matters: the Excel import test expects a single aviso after rejecting a non-Excel file, and the other classes rely on questions being answered yes. So the shared version has to take the answer as a parameter, for example Pantalla.Avisos(false) here and Pantalla.Avisos(true) in the caja and ajustes tests. A version with one fixed answer would quietly change what some test exercises.

For paths I'll use Datos.Ruta for single files and Datos.Carpeta for folders, next to the existing Datos.Nueva and Datos.Producto. Ruta has to keep the current semantics: create the directory, delete the stale file. A leftover conteo.xlsx or costos.xlsx from an earlier run must not be read back as if this run had produced it. Carpeta drops the per-class subfolder. AjustesTests therefore prefixes its names, "ajustes-respaldos-asistente" instead of "respaldos-asistente" under "ajustes". Otherwise two classes could wipe each other's folder when tests run in parallel. I need to check that the other Carpeta names stay distinct once everything shares one root.

The printer helper moves to Datos.Trabajo and returns raw bytes. AjustesTests keeps only a thin Impreso wrapper that decodes those bytes with code page 850. Other callers may want the ESC/POS bytes undecoded, so returning bytes keeps the shared helper neutral. The 100-try, 100 ms poll and the TimeoutException message should move over unchanged. EnLaCaja, Activar and Esperar move into Pantalla together with the X11 DllImports. The two versions of EnLaCaja differ. VentaTests passes alAbrir responders through Pantalla.Responder. TiendaTests waits for Buscando == 0 so the USB watcher stops before the window closes. The shared version needs to support both. Once these helpers leave, the using lines for System.Threading, System.Reflection and InteropServices can come out of the files that no longer need them, but only after I confirm nothing else in those files uses them.

In this file the edit is mechanical. The Con helper stays, each test's try block stays as it is, and each call site switches to Datos.Ruta or Pantalla.Avisos(false). I have to keep the interceptor answering false here. An import dialog that asks something and gets yes could continue past the point the test checks, and the Single(avisos) assertion would break.

No new test is needed, because the existing tests are the check. They pin down the important behaviour: the conteo round trip adjusts faltantes and sobrantes, the costos list reads back the same costs, the exported report reads back as a table with its total, and a fake .xlsx yields exactly one aviso. If Ruta stopped deleting stale files, or Avisos answered the wrong way, one of these would fail. I'll run the whole suite under xvfb, with the printer stub, to confirm it still passes.